When a table is serialized to XML, the table name, field names and index names are written into attribute values exactly as they are. A name containing characters such as an ampersand, a double quote or an angle bracket therefore produces malformed XML that cannot be parsed or loaded back. These names should be properly escaped so the XML is always well-formed and the original names survive a round trip. Plain names must serialize exactly as they do today.

The table's ToXml builds its output with a StringBuilder. It interpolates TableName straight into the attribute named by DbTable.XmlName, and the code comments say so outright: no XML escaping. DbField's ToXml does the same with Name and, when IndexName is non-empty, with IndexName. The type attribute is an integer formatted with the invariant culture, and the auto-increment flag is a literal 1. Neither can carry markup characters, so only the three free-text names need handling. A double quote ends the attribute early, and a bare & or < makes the document unparseable.

I plan to wrap each of those three values in SecurityElement.Escape, which means importing System.Security. It escapes <, >, &, " and ', which covers what an attribute value needs. Rewriting both methods around an XmlWriter would also work, but it is a much bigger change to code that deliberately concatenates fragments, and Fields.ToXml is appended as a raw string. A hand-written escape helper would only duplicate what the framework already provides. Escape returns null for null input and AppendFormat then writes nothing, so a null name behaves as before. IndexName is already guarded by its Length check. The stale comments should be updated too. Whatever reads this XML back probably uses a real XML parser that unescapes entities, but that still needs a look. A test should check that names containing &, ", <, > and ' produce well-formed XML that round-trips to the same names, and that ordinary names produce unchanged output.